The `SalesDataService` report and list methods often build their response object into a local variable (`result`, `returnResult`, `items`, `response`) and then return that variable on the next line. The variable is never read or changed in between, so it only adds noise to methods that are already long. Each of these methods should return the constructed value directly. The goal is to make the service easier to read and review while keeping every response exactly as it is now: the same fields, values, ordering and null fallbacks.

Across this partial class of `SalesDataService`, many methods end the same way. They compute the data, assign a freshly built response to a local, and return that local on the next line. Examples are the invoice list query that awaits `ToListAsync` into `items`, the `CustomerReportResponse` built into `result`, and the `HighLowMarginProductUsageResponse`, `HighValueVsHighVolumeCustomersResponse`, `LowMarginProductDependenceResponse`, `MonthOnMonthPurchaseTrendResponse` and `LimitedRangeCustomerListResponse` stored in `result` or `returnResult`. None of these locals is touched between assignment and return. They add nothing except a name and an extra line for a reader to track.

The fix in each case is to turn the assignment into a `return` of the same expression and delete the trailing `return`. For the invoice list, I return the awaited `ToListAsync` call directly. The projection itself stays exactly as it is: the `PartyName` subquery, the `TotalQty` sum, and `NetTotal` computed as `(x.Total ?? 0) - (x.CashDiscount ?? 0)`. The comment above it about null totals and discounts still describes that behaviour, so it stays. The purchase detail method in the sibling partial file follows the same pattern with `response`, and I'll treat it the same way. Its comment about the date and "MÜŞTERİ" fallbacks still applies unchanged.

I deliberately do not inline the `items` locals that feed these responses. Several of them are read more than once: `ProductCount = items.Count` and `CustomerCount = items.Count` both depend on the same materialised list that also becomes `Items`. Inlining those would either repeat the query or force a different shape of code. The explicit `List<...>` declarations are fine as they are. The same goes for `BuyerCount = data.Select(x => x.PartyId).Distinct().Count()` in the low-margin dependence response, which I leave untouched. I'm also not rewriting the long one-line invoice projection into a multi-line form. The point is to remove dead temporaries, not to reformat queries, and keeping the expressions character-for-character identical makes the review trivial.

Behaviour should not change. An object initializer evaluates its member assignments in the same order whether its result goes into a local or straight into `return`. Nothing with side effects runs between construction and return in any of these methods. The odd conversions in the high-value vs high-volume response, `((DateTimeOffset)fromDate).DateTime`, are carried over exactly. Whether they are needed is a separate question that I'm not changing here. For the async list, returning `await ...ToListAsync(cancellationToken)` keeps the await, so the cancellation and exception behaviour stays the same.

Other parts of this partial class probably repeat the same pattern, and the purchase detail file shows at least one more. I'll look through the remaining partial files for the same assign-then-return idiom and apply it consistently. Method signatures and the `ISalesDataService` interface stay the same, so no callers need to change.

On testing, existing tests for these report endpoints should pass without modification, and that is the main check. If coverage is thin, I want tests that pin down the response values. NetTotal for a Total of 1000 with a null discount should come out as 1000. `ProductCount` and `CustomerCount` should equal `Items.Count`. The month-on-month trend items should stay ordered by year then month, descending. Purchase detail should fill in the date and party fallbacks when the header values are null. These tests guard the refactor against any accidental edit to the initializers.